In ResultViewControl, the local variable holding the document's ResultView is named lcTachoViewControl2. That name suggests a second tacho gauge control, but it actually holds a result view whose content may or may not be a TachoViewControl. The name should reflect what the variable holds, so readers of the capture/background-reset logic are not misled. Behaviour must stay the same.

In this branch the code takes rtDocumentViewControl.ResultView and stores it in lcTachoViewControl2. It then checks whether that object's CtlContentControl.Content is a TachoViewControl, and if so assigns that content to lcTachoViewControlResetTachoBackGround. When the tacho definition's BackGroundColor is transparent, it forces it to opaque white. The comment above already explains that the gauge being re-rendered and captured belongs to the document's ResultView, which need not be this control. The variable name works against that comment: it reads like a gauge, and the "2" suggests a sibling of some first tacho control, when it is really a ResultView wrapper.

I'll rename it to lcDocumentResultView and update its three uses: the null check, the type test, and the cast. Nothing else changes. The null check, the is-check, the cast and the transparent-to-white reset stay exactly as they are, so no new test is needed. A successful compile plus any existing capture tests should be enough to confirm the behaviour is untouched.